Under Mono, the grid editors for inputs and outputs have two faults. When someone types an address into the empty last row of a grid, which is where a new list starts, the address never reaches the row's buffer entry. When someone types an address in the wrong format, the error message box is expected to appear and the cell is expected to clear. Instead, ending the edit fails and the editor stops working. Typed addresses should be stored, and wrong ones should be refused cleanly so editing can continue.

Every grid editor handles the typed address in its CellEndEdit handler. The handler reads the cell's value, checks it with JudDevNmb and stores it in the buffer. If the check fails, it calls MessageBox.Show right away and blanks the cell. On Mono, CellEndEdit for the new row fires before the grid has actually added that row. The cell therefore still reads empty, and nothing ends up in AnalogInputBuf. The modal box has a separate problem. Opening it during EndEdit lets the title redraw clear CurrentCell, and Mono's EndEdit then fails on the null cell.

For the new row, I'll have the handler check whether e.RowIndex equals NewRowIndex. If it does, the handler passes itself to BeginInvoke with the form as sender and the same event arguments and returns, so the real work runs after the row exists. For the bad address, only the MessageBox.Show goes into a BeginInvoke. Blanking the cell stays synchronous, so the grid is consistent before the box appears. I'd rather not rearrange the validation or move it to CellValidating, because that changes behaviour on .NET too. The same pattern goes into the DataIn, DataOut, BitIn and BitOut handlers, since they all follow this shape.

For tests, I'll add a helper that opens 数値入力 from the menu and types into cell [0,0], optionally adding a row first. One test types "20" into the new row, ends the edit, pumps events, and asserts the value reaches AnalogInputBuf[0].strAngDevNmb. The other types "D5" into an added row, then uses a timer to find and close the modal box. It asserts that the box appeared and that the cell reads "".